The confirmation dialogs in the contract windows set up and check their message boxes with bare numbers or with local constants. The values are copied from place to place, and each window spells them differently. The yes/no question style and the "yes" reply should be expressed the same way everywhere, using the message box's own named values. That way the prompts read clearly and stay consistent.

In `Opustiť` I declare three local constants, `BUTTONYESNO = 4`, `BOXICONQUESTIONMARK = 32` and `BOXREPLYYES = 6`. I combine the first two into the box `Type` and compare the `Show()` result against the third before sending "Rollback" to the owner. The delete prompt in the related W_Zmluvy code hardcodes 36 and 6. `ContractDataWindow` keeps its own private `YesNoQuestionType` and `YesAnswer`. These are three spellings of the same magic values, and each could drift from the others.

The fix is to use the constants on `TextBox` itself, `TextBox.BUTTONYESNO`, `TextBox.BOXICONQUESTIONMARK` and `TextBox.BOXREPLYYES`, and drop every local copy. I don't want to hoist another shared constant into one of the windows, because that would only add a fourth copy. The sums should still come to the same style and reply codes, so behaviour stays the same: answering no keeps the window and its edits, and yes rolls back and closes. A test should check that Yes still triggers Rollback and that No leaves the window open with its edits intact.